The channel only pretends to work in several places. Assigning Load or Save does nothing, so its parameters are never read from or written to its parameter file. The rapid and cutting feed overrides and their upper limits always read 0 and ignore writes. The channel reports itself homed even when an axis is not. NeedStartBackHome is always true. The channel should persist its parameters the way WorkCoor already does, and read them back at start-up. The overrides should start at 100, stay within their limits and reach the running auto task. The homing flags should reflect the real axes.

Today Load and Save on the channel are empty setters. G00Frp, GXXFrp, MaxG00Frp and MaxGXXFrp return 0 and ignore writes, although backing fields for all four already exist. IsHomed and the property built on it both return true. NeedStartBackHome returns true and drops any value it is given. So an operator can turn the override knob and nothing happens. Start-up may skip homing because the channel claims it is homed. Parameters saved from the HMI are lost on restart. A subclass further down keeps its own g00Frp and maxG00Frp fields, so the rates are split across two sets of fields that do not know about each other.

For persistence I follow the convention WorkCoor already uses, so the trigger behaves the same across components. Assigning any value to Load reads the parameter file back through SerializationContext.GetContext(this).Deserialize(PresistenceService.Load(this)). Assigning to Save writes the serialized state through PresistenceService.Save. The motion classes get the same treatment, and Jog and Increase cascade to their inner axes. Initialization calls Load = true once Axes, revMap and mode are set and before the motions are created, so the channel's own parameters are in place before anything reads them.

The rate fields now start at 100, so a fresh channel with no parameter file runs at full speed instead of standing still. Each override setter clamps to the range from 0 to its maximum. It then forwards the value to Auto.AutoTask when one exists, because the auto's task engine is what actually applies the override to motion. The null checks matter: Load runs during Initialization, before the motions loop has built Auto. Whether a task created later picks up the channel's current rate still needs a look; otherwise the first program runs at the default. Lowering a maximum below the current override pulls the override down through its setter, so the task engine hears about it too. Raising the maximum leaves the override where it is.

One ordering question needs checking. If deserialization assigns G00Frp before MaxG00Frp, a saved override above 100 is clamped against the default maximum of 100 before the saved maximum arrives. I want to know how the serializer orders properties before relying on this.

I could keep the rates in the subclass, since it already has fields for them. But then the channel's own properties would stay dead, and the parse engine's hooks would have two sources of truth. Instead the subclass drops its g00Frp and maxG00Frp fields and hides the base properties with new members that delegate to the base. The attributes that drive the UI stay on the subclass, and the clamping lives in one place. IsHomed becomes axes.All(axis => axis.IsHomed), and the dependent property returns IsHomed. A channel with no axes counts as homed, because All over an empty set is true. NeedStartBackHome gets a plain backing field, named needStartBackHome, which must be declared on the channel if it isn't already.

Tests should cover the following. A new channel reports 100 for all four rates. Setting G00Frp above its maximum yields the maximum, and a negative value yields 0. Lowering MaxGXXFrp below GXXFrp lowers GXXFrp. With an auto task present, its G00Frp and GXXFrp follow the channel's. IsHomed is false while any one axis is unhomed and true once all are. NeedStartBackHome returns what was written. Setting the rates, saving, changing them and loading again should restore the saved values, including a maximum above 100.